Strings produced by the crypto helper's object encryption can be changed after they leave us, and decryption still accepts them. Flipping one bit in the leading part of the string changes the matching character of the decrypted value, so a stored "alice" can come back as "`lice", with no error. Callers trust whatever the helper returns. Any string that was not produced unchanged by the same helper instance should be refused with a cryptographic exception before anything is decrypted. Strings that were not changed must still round-trip as they do today.

Right now `CryptoHelper` makes one random 32-byte AES key in its constructor. The encrypt path writes the IV followed by the ciphertext and Base64-encodes the result. The decrypt path decodes the string, takes the first `BlockSize / 8` bytes as the IV and treats the rest as ciphertext. Nothing checks that those bytes are the ones we wrote. Because the decrypted first ciphertext block is XORed with the IV during decryption, a flipped IV bit comes through as the same flipped bit in the plaintext. That is why an edited string quietly decrypts to edited data.

I want to keep the existing AES path and the IV‑then‑cipher layout, and add an HMAC-SHA256 tag over the IV and ciphertext after encrypting. Decryption then checks the tag first and only decrypts if it matches. I am adding a second random 32-byte key just for the MAC instead of reusing `_encryptionKey`, so the two jobs have separate keys. Switching to an authenticated mode such as GCM would also work. But it would rework the encryptor setup and the whole payload format, and appending a tag is a small change on top of the code as it stands. The tag is compared with `CryptographicOperations.FixedTimeEquals`. A mismatch throws `CryptographicException` with a message saying the string was altered.

Edge cases: a decoded buffer shorter than the tag leaves a negative tag offset. That has to be refused before any slicing. Once the tag matches, the buffer must have come from our own encrypt, so the IV length and the ciphertext length computed from the tag offset are sound. Both keys are still generated per instance, as the encryption key already is. So, as today, a string only decrypts on the instance that made it. The test should encrypt an object, flip one bit in the IV byte that lines up with a known plaintext character, and assert that `DecryptObject` throws `CryptographicException`.